The custom grid in ECommunication.UI throws when it has no data source bound. Setting the current row, reading the current record, or clicking a row while no column is current all fail. The grid should tolerate being unbound or having no current column, and quietly do nothing in those cases instead of crashing the form.

Right now the CurrentRowIndex setter goes straight to this.BindingContext[this.DataSource, this.DataMember] whenever the value differs from the current one. GetCurrentRecord<T> indexes BindingContext by DataSource unconditionally. BindingContext's indexer probably rejects a null data source, so an unbound grid blows up before the existing cmgr/cm null checks ever run. In the row-click handling, columnIndex falls back to CurrentColumnIndex. That is likely -1 when no cell is current, and the value is passed on to SetCurrentCellWithoutClearSelection anyway.

I want the smallest guards that fit the code's existing null checks. The setter skips the currency-manager move when DataSource is null. GetCurrentRecord yields a null cm, which leads to the default return that probably follows. The click path checks columnIndex >= 0 before trying to set the cell, so the row isn't selected in that case.

A test should cover three cases on an unbound grid: setting CurrentRowIndex, calling GetCurrentRecord<T>(), and clicking a row with no current column. None of them should throw.